On the currency form, the notes grid should always show only the notes of the currency selected above it. It doesn't when I move onto a currency that has no notes, for example one I have just added: the grid does not switch to an empty list. That makes it unclear which currency a note belongs to. Notes entered for a new currency must be saved with it and stay linked. Saving the same currency a second time, for example after changing its rate, must also work, and an Active box I leave empty must keep the column's default.

Today the form binds rps_currencynoteDataGridView1 to Bs with DataMember "relation". The intent is that the notes grid follows the current currency. On Mono the grid does not follow that member onto a currency without child rows, so it goes on showing the previous currency's notes. A child BindingSource chained to Bs has the same problem there. That rules out the obvious alternative. Instead I will handle Bs.CurrentChanged and each time set the grid's DataSource to a fresh CreateChildView("relation") from the current DataRowView. I will also call the handler once after wiring, so the first currency's notes appear at load. When Bs.Current is Nothing, for example on an empty table, I leave the grid alone rather than cast a null.

Since the grid is no longer bound through BindingContext(Bs, "relation"), Button1_Click has to end the pending edit on the binding the grid really uses. That is BindingContext(rps_currencynoteDataGridView1.DataSource). Otherwise a half-typed note may never be committed before the save. The save order stays as it is: currencies first, then notes, so a new currency exists before its notes are inserted.

The existing test adds a currency and a note through the relation, but it never checks what the grid displays. I will extend it. At open, the grid should hold SAR's six notes. After a new currency is added and the current cell moved onto it, the grid should hold zero. A note added through bs.Current's child view should save with cn_amount 50 under the new currency_id. Then I will change currency_crate to 3 on the same row and save again. I will stop setting currency_Active in the test so the column default applies, and expect the stored value "3|1". Whether the update path really keeps that default on a second save still needs a look in the save code. The test will show it.